The per-frame particle pulse in `MythicWarriorPresentation` assigns the tinted colour to `startColor` through a redundant explicit cast. The cast adds noise to an already dense line and draws redundant-cast warnings. The line should read plainly, with exactly the same colour and pulse behaviour.

Each frame, the update code computes `power` from the absolute sine of `age * 4f`. It then walks `_particles`, skips null entries, and sets each system's `main.startColor` to `SkillVfxFamilyTint.ResolveColor(gameObject, new Color(power, power * 0.7f, 0.12f, 0.6f))`. It wraps that result in an explicit `(ParticleSystem.MinMaxGradient)` cast. `ResolveColor` probably returns a `Color`, and Unity's `MinMaxGradient` already has an implicit conversion from `Color`. So the cast adds nothing and the compiler would produce the same constant-colour gradient without it.

I'll drop the cast and leave everything else alone: the null check, the `main` module copy, the tint call and the colour components. A helper or a local for the tinted colour isn't worth it for a single use. If `ResolveColor` ever returned something other than `Color`, the assignment would stop compiling rather than change behaviour silently, which is acceptable. No other code needs to change. A test, if one is wanted, should check that after an update each live particle system's start colour equals the tinted colour for the current `power`.